When the updater launches the new process, the Process object it gets back is never disposed, so OS handles leak each time it runs. The handle should be released once the updater has logged the process ID and checked whether it exited early.

Right now the method builds startInfo, logs it, and calls Process.Start. It then logs newProcess.Id and waits up to 1000 ms. If WaitForExit returns true, it logs an error with the exit code. After that the Process instance goes out of scope without being disposed, so its native handle stays open until finalization. I'll wrap the start in a using block and keep the ID logging and the early-exit check inside it. Disposing only releases our handle; it doesn't kill the launched process, so an updater that is still running after the wait keeps running. The sibling platform variant of this launcher has the same pattern and needs the same treatment.

Edge case: Process.Start can return null in some shell-execute cases. Using on null is harmless, but the Id access would still throw, same as now. Inside the block, ExitCode is read before disposal, so the error log still works. A test should check that a long-running launched process survives after the method returns, and that an immediately exiting one still produces the error log.